Two test classes each carry their own routine for opening a delivery note's detail page from the active list: log in if needed, wait for the note, tap its card header. The copies have already drifted apart in how they decide to log in and which view they tap. I want one shared way to open a note so every test drives the screen the same way.

DetailPageTests has a private OpenAsync. It reads Host.CurrentPage directly, outside Host.InvokeAsync, and checks App.UserMail against the driver account. It logs in through Screen.LoggedInAsync, waits for Screen.Lists, builds a card from the list's ItemTemplate and taps the first view with a TapGestureRecognizer. The other test class does the login check differently. It logs in again whenever the note isn't listed, with no wait. It casts the card to LocalNoteOverviewContentView and taps the first view with any gesture recognizer at all. Both also keep their own copy of the logical-tree walker. I'll move a single OpenAsync onto Screen, next to LoggedInAsync and Lists. I'll expose a public generic All<T> there and keep the private All built on it. Then DetailPageTests.OpenAsync becomes a one-line forward, and the other class calls Screen.OpenAsync before its own wait for PriceSupplementsInitialized.

For the shared version I keep DetailPageTests' logic: the UserMail check, then waiting for the note to be listed. I also read CurrentPage on the UI thread, and I require a tap recognizer specifically, not any recognizer. DetailPageTests still has its own private All(Element), which the new one-liner no longer uses. It probably has other callers in the class, so I leave it. What to check afterwards: both test classes still land on a LandingPageBase for a known note, whether or not a session was already logged in.